The session history page is typed against names that do not say what they hold. The saved session is an ExchangeRecord, each list entry is a CacheEntryKey, and the store injected as ForgeSessionStore is an IRequestSender. The same misleading names show up across the speech, capture and history code and in the tests. This makes the history feature hard to read and maintain. The page should use names that describe sessions and their history store. Its behaviour should stay exactly the same.

The sessions page holds a `session` field typed ExchangeRecord and a `sessions` list of CacheEntryKey. It gets its store through a property typed IRequestSender, even though that object saves, lists, clears and purges session history. The clear handler resets the list to an empty CacheEntryKey array without a round trip to the store, so the empty state appears at once. RenderSession and RenderSessionCard take those same types. None of these names fit what the types hold. The project is renaming the underlying types to SessionRecord, SessionSummary and IHistoryStore, and the audio and speech interfaces get matching names. This page must follow or it will not compile.

I keep this to types only. The `ForgeSessionStore` property name, the field names and the private method names stay as they are. The tests reach `sessions`, `TotalCount`, `FilteredSessions` and `SetFilterValue` by reflection, so renaming members would break them without any real gain. The clear handler should still empty the local list directly rather than reload it. The render sequence numbers and text lookups stay untouched. The history tests need the same type updates: resolving IHistoryStore from the host, and reading `sessions` as a list of SessionSummary. They should still pin newest-first ordering, the case-insensitive filter, copy, delete and clear, and retention purge. HomePage's injections need checking for the same renames.